The status enum is not referred to the same way across the business classes. Most code in ShippingCompany qualifies statuses through the concrete MethodResult class (MethodResult.MethodResultStatus.Success, Warning, ErrorsReturned, RecordChangedByAnotherUser). Other classes use other owners, such as BaseBusinessClass. Callers already hold results as IMethodResult, so comparing a status means reaching back to a concrete type. I want ShippingCompany to name every status through the IMethodResult contract, in line with the rest of the business layer. Its open, save, delete and undelete behaviour must not change.

ShippingCompany already returns IMethodResult from its public methods. OpenRecord, the save paths, DeleteRecordsByFilterArguments, DeleteRecordOK, DeleteChildren and the undelete routine all build or inspect results. Every status value they set or compare is spelled MethodResult.MethodResultStatus.Something. So the class depends on the concrete MethodResult type just to name a status, even where the value being checked comes through the interface. Examples are mResult from SaveRecord, whose type is inferred, and mResult from DeleteRecordsByFilterArguments, which is declared As IMethodResult.

Other business classes are being moved off BaseBusinessClass.MethodResultStatus and MethodResult.MethodResultStatus onto IMethodResult.MethodResultStatus. The enum's home is probably settling on the interface. If ShippingCompany keeps using the concrete class, it either stops compiling once the old enum goes, or it keeps comparing values of two separate enum types. Under Option Strict that is an error. Without it, the comparison quietly turns into an integer compare that only works while the member order happens to match. Neither is something I want to leave behind.

I could add an Imports alias so the short name resolves to the interface enum. I could also leave a forwarding enum on MethodResult. Both hide where the type really lives, and both keep a second name alive that the other classes are dropping. Fully qualifying each use as IMethodResult.MethodResultStatus is wordier. But it reads the same as the sibling files and makes the dependency plain. It also touches only the qualifier, never the member names or the logic around them.

The main thing to check is that every member used here exists on the interface enum under the same name: Success, Warning, ErrorsReturned and RecordChangedByAnotherUser. The sibling classes use names like Failed, Error, DatabaseConcurrency, RecordDeleteError, SaveRecordError and RecordConcurrencyError. The enum is probably a union of all of these, but I need to confirm that rather than assume it. The MethodResult constructors that take a status, and the Result property, also need to accept the interface enum type. Otherwise calls like New MethodResult(IMethodResult.MethodResultStatus.Warning, message) will not resolve. The control flow stays exactly as it is: the CInt(value) = 0 guard in OpenRecord, the value.Equals(0) guard before delete, the early Success return when nothing has changed, the iRowsAffected = 0 concurrency branch, and the DeletedDate shortcut. Only the qualifier moves.

Beyond this class, any remaining references in other business classes and in UI or service code that compares Result should get the same qualifier. That way nothing still points at the concrete or base-class enum. Once those are gone, whether to delete the old nested enums still needs a look. Unrelated cleanups in neighbouring files can ride along, but they are not part of this class's change.

For tests, the first check is a clean build with Option Strict on. Then I want to pin down that behaviour is identical. OpenRecord(0) and OpenRecord(Nothing) should return Warning with "Unable to open record where Id has not been specified.". Saving an unchanged record should return Success. A save where the update affects zero rows should return RecordChangedByAnotherUser and set ReOpenRequired. Deleting with an id of 0 should return Warning. The checked-list save should return Success or ErrorsReturned depending on the provider's result. Each assertion should compare against IMethodResult.MethodResultStatus, so the test itself never depends on the concrete class.